Animation events on the blinking-sprite component fire at the wrong moments. An event set to run through to its end fires from the very start of the animation, ignoring its start point. Value-based conditions almost never fire: "equal" needs an exact match against the unrounded keyframe, and the other comparisons are blocked outright. Float targets like 0.3 never equal a rounded keyframe. Calling the one-shot play again while it is running starts a second, overlapping playback. Events should fire only inside their window, value comparisons should respect the configured decimals, and replaying should restart cleanly.

The per-frame event loop in LampeggiaSprite has four separate faults, all in the same area. Together they make animation events fire too early, too rarely, or twice. I want to fix all four together, because each one hides the others when someone tests an animation.

The includeEnd branch only checks percentualeProgresso <= percSuggestedEnd. So from progress zero until the end is passed, the event fires on every frame, even before percSuggestedStart. The comment already claims it fires until the end, but the intent is a window. I will add the lower bound percentualeProgresso >= percSuggestedStart and update the comment to say "from the start". FireOnce still decides whether repeated calls actually do anything, and I am leaving that alone.

The includeValue branch is worse. It reads value as a float and wraps every comparison in an outer check that value equals the keyframe rounded to includeDecimals. Inside that gate, diverso, minore and maggiore can never be true, since value already equals the rounded keyframe. The uguale case then compares value to the unrounded currentKeyframe, so it only fires on an exact float hit. My plan is to drop the gate but keep the brace block so the structure stays readable. I will round value once with System.Math.Round to includeDecimals, making it a double, and compare it to the rounded keyframe in every branch, including uguale. Keeping the gate and loosening it would still leave the inequality operators dead, so removing it is the honest fix. I still need to check the lines after maggiore, which are probably minoreUguale and maggioreUguale. They should compare against the rounded keyframe the same way, and they should not still rely on the old gate.

The valoreFloat branches for includeDecimals of 1 and 2 compare the raw float against a rounded double. A float like 0.3 widens to a double slightly above 0.3, so equality with Math.Round(currentKeyframe, 1) never holds. The < and > comparisons also misbehave right at the boundary. Rounding valoreFloat to the same number of digits on both sides fixes this. The alternative is an epsilon comparison, but that brings in a tolerance nobody has configured. Rounding matches the decimals setting the user already chose.

The one-shot play method sets playing to false and then calls StartCoroutine("PlayOneShotCoroutine") by name. If it is called while a previous run is still going, two coroutines run and both drive the sprite. I will call StopCoroutine with the same string just before starting. Because the coroutine is started by name, the string form of StopCoroutine will find it. The existing comment already warns that renaming breaks this silently, and that now applies to two call sites.

Edge cases: when percSuggestedStart is greater than percSuggestedEnd, the includeEnd window becomes empty, which seems right. Midpoint rounding in Math.Round uses banker's rounding, so a keyframe exactly at a half step may round down. That is the same on both sides, so comparisons stay consistent. Tests should pin down four things. An includeEnd event must not fire before its start. A uguale event with one decimal set to 0.3 must fire when the keyframe is near 0.3. A diverso or minore condition must fire when it should. Calling the one-shot play twice in a row must leave a single running coroutine.